After a non-in-game login, the map scene opens before the login reply has been fully processed. Its start-up popups and badges then read incomplete data. The map scene should open only once the login's reply is in, so it shows correct state.

Today, in the branch where the Title scene is closed, the code calls Show_Loading(true), clears isInGameLogin, and calls SceneManager.SwitchScene to the map scene right away. The coroutine only afterwards yields on CorWaitCheckListZero and CLoginWrapper's CheckBreak. So the map scene starts building while the pending login responses are probably still outstanding. Anything it reads at start-up, such as popups or badge counts, can see stale or empty data. The cause is ordering, not the data itself.

I'll move the switch to after both waits and guard it with !isInGameLogin, so only the path that cleared the flag triggers it. The flag is set to false in that same branch, and I need to confirm nothing between the two points sets it back to true. An in-game relogin still skips the switch. The loading screen already covers the gap. A test should check that the scene switch happens only after the wait list reaches zero and CheckBreak completes, and that it never happens for an in-game login.